Asking for the higher-ranked staff groups of a time interval gives wrong results when a group assignment starts exactly on the interval's first day. For 1–15 March, with one assignment from 1 January and another from 1 March, the January group still comes back as if it were in force on 1 March, or the March assignment appears twice, depending on how the list happens to be ordered. The result should hold only the groups actually in force during the interval, and it should be the same whatever order the assignments are stored in. This matters because these groups decide which staff a group's users can reach.

In the history model, the assignment in force at the interval start is found in two steps. First it takes the first assignment in the list whose start is on or before the interval start. Then it loops over the assignments up to the interval end and swaps in any that start later than the current pick but strictly before the interval start. The pick is then added after the assignments inside the interval. Because of the strict comparison, an assignment starting on the interval start never wins the loop. With January listed first, January stays the pick and is added even though March has already replaced it. With March listed first, the initial lookup already returns March, so it is probably added a second time next to its own in-interval entry. The result depends on list order, but the strict comparison is the real defect.

I am changing the loop to use on-or-before, so the assignment truly in force at the start always wins whatever the initial lookup returned. Then I add the pick only when it starts strictly before the interval start. The comment says one starting on the start is already among the in-interval assignments, so adding it again would duplicate it. Sorting the list first is another option the code suggests, but it would not fix the strict bound, and the order of the result stays as it is: the carried-over assignment is still appended last. I am also updating the comment about the latest start.

The test has to use both list orders. For 1–15 March it should get only group 2. For an interval from 15 February to 15 March it should get 2 then 1, which also pins down that the earlier group is still reported last.